Under Mono, this control stops painting entirely after its non-client area (the border) is repainted. After that it stays blank or stale. It should keep repainting normally on every runtime, so it renders correctly on Mono as well as .NET on Windows.

Right now the WndProc override checks for message 0x0085 (WM_NCPAINT) before anything else and calls this.Invalidate() so the client area gets redrawn whenever the border does. Only after that does it hand the message to base.WndProc. On Windows this works. Under Mono, though, an invalidation that arrives while the non-client area is still being painted seems to be lost or leaves the control in a state where it never paints again. So the ordering is the problem, not the invalidation itself.

The simplest fix is to call base.WndProc first and invalidate afterwards, once the default NCPaint handling has finished. I'll update the comment from "before" to "after" and note why the order matters. Dropping the Invalidate call instead would lose the client-area refresh on border repaints. I'll keep the switch and its break as they are. A test, probably manual under Mono, should confirm the control keeps painting after repeated border repaints, and that behaviour on Windows is unchanged.